StampAction still inherits its base class and names its export/import interface through the old ARR prefix. Sibling actions and conditions are being moved onto the JalneVan base types and an unqualified IARR_ExportImport. Because of that, StampAction now refers to the same pieces in two different ways and may stop building once the ARR path goes away. Please bring StampAction in line so it derives from the same Action base as the others and implements the same export/import interface. Export, import and resolve behaviour must stay exactly as it is.

Today StampAction inherits ARR.Action and implements ARR.IARR_ExportImport. Its ExportRequest, ImportRequest and ImportResolveRequest each carry an Implements clause qualified with ARR. The method bodies already test and cast against the bare IARR_ExportImport name, through GetType(IARR_ExportImport).IsAssignableFrom and DirectCast. So the file mixes a qualified and an unqualified reference to what should be one interface. Other classes in the same effort, FileTransfer, OEM_ObjectTerm, OEM_DuplicateFileCheckTerm and Integrate, are switching to an unqualified IARR_ExportImport, and FileTransfer and Integrate are also switching to JalneVan.Action or JalneVan.Condition. StampAction is the odd one out.

My plan is to change Inherits to JalneVan.Action and to drop the ARR prefix from the Implements line and from all three member Implements clauses. That makes the declared interface match the one the bodies already test against. I'm not adding an import alias for ARR, and I'm not fully qualifying the name through JalneVan.Resources. The sibling files settle on the bare name, and leaving the prefix would keep the split between the declaration and the runtime checks. I still need to check that IARR_ExportImport resolves unambiguously from the Actions namespace through the file's Imports or project-level imports. I also need to check that JalneVan.Action exposes the same overridable members and the Context property that StampAction relies on. The bodies, including setting m_StampTextTerm.Context before delegating, stay as they are.

The remaining ARR references in this file still need a look, for example any FBEnumerations return types in Execute, which FileTransfer is also de-qualifying. A test should build the project, then check two things. First, that a StampAction instance is assignable to IARR_ExportImport. Second, that ExportRequest, ImportRequest and ImportResolveRequest still forward to a stamp text term that implements the interface and do nothing when the term is Nothing.